The attribute lookup methods in the message classes wrap every returned attribute in an explicit cast to Attribute, even though each value is already an attribute. This clutters dozens of near-identical switch blocks across the message files and hides the meaningful parts: which attribute is returned and with what settings. Clean these returns up while keeping every lookup's result exactly the same.

Each lookup switches on an AttributeEnum value and returns a freshly built attribute. Examples are an XmlElementAttribute named "iOCFileHashDetails" with Form set to Unqualified, a ListAttribute, IMWSDataMember, IMWSDataContract, SerializableAttribute, and an XmlRootAttribute with an empty Namespace and IsNullable false. Every one of these is prefixed with (Attribute). The method returns Attribute, and these types probably all derive from it, so the upcast is implicit and the cast is noise. I need to confirm that IMWSDataMember, IMWSDataContract and ListAttribute really inherit from System.Attribute. If one does not, dropping the cast turns into a compile error rather than a silent change, so the build itself checks this.

I'm removing only the casts. Object initializers, constructor arguments and the surrounding switch structure stay as they are. I'm leaving the default branch's (Attribute)null alone in this file, since a typed null is harmless, though other files already return plain null. The same edit runs through the sibling message files, including ones that spell the type as System.Attribute. A test should pin down that each enum value still yields the same attribute type with the same properties (element name, Form, Namespace, IsNullable), and that unmatched values still yield null.